The Help command fails when the app runs under Mono. It looks for EDNMS.chm next to the executable and hands it to the OS to open. On Mono that doesn't work, and a .chm isn't readable off Windows anyway. Users should get plain-text help from a Help folder under the app directory, shown in a window inside the app itself. The help needs to work on every platform we ship to.

Right now Help() builds a path to EDNMS.chm under Application.StartupPath. If the file is missing it warns and returns; otherwise it calls Process.Start on the file and relies on a file association. Under Mono, Process.Start can't open a document with its associated program, and CHM is a Windows-only format, so Help is effectively dead outside Windows. I could try shelling out to xdg-open or another platform viewer, but that just moves the dependency. It's simpler to ship the help as plain text at Help\EDNMS.txt under AppDomain.CurrentDomain.BaseDirectory and show it ourselves. With that, System.Diagnostics is no longer used and its using can go.

The viewer will be a modeless Form titled "帮助". It holds a docked, read-only, multiline TextBox with vertical scrolling, filled from File.ReadAllLines, sized 560×420 and centred on screen. I'm keeping the missing-file warning as it is, just with the new path. The packaging probably needs to copy Help/EDNMS.txt to the output, and that needs checking. A test should call Help(), find the open form by its title, and check that the TextBox lines match the file exactly. It should also check that the file has real content, for example a mention of 设置库, and then close the form.